Two obstacles misbehave. A random gravity switch never picks one of its four directions: only three of them ever come up, so the fourth is dead. The distance vortex is also wrong. Its twist is meant to grow from nothing at the ball's starting distance to the configured maximum at the centre. Instead it passes the maximum halfway in and grows without bound as the ball nears the centre. Both should behave as designed, and the obstacle tests should cover them.

In GravitySwitch.ActivateRandomGravity the draw is Random.Range(0, 3). The integer overload excludes its upper bound, so the result is 0, 1 or 2 and the switch's case 3 never runs. The bound should be 4. In DistanceVortexObstacle the angle is (maxBallDistance - ballDistance) * maxVortex / ballDistance. Dividing by the current distance is the bug. With a starting distance of 10 and a maximum of 720, that gives 720 at 5 away and 6480 at 1 away. Dividing by maxBallDistance instead makes the twist linear: 0 at the edge, 360 halfway, and 720 only at the centre. I'm keeping the existing guards, which set the angle to 0 beyond the starting distance and when time isn't counting.

For tests, I'll place twelve random switches. I'll seed UnityEngine.Random, load the level, and after the first second assert that their nextGravity values cover all four directions. Twelve draws with a fixed seed give a repeatable result. For the vortex, I'll put one 2 units from the ball and track the largest Vortex.angle on the main camera over 60 frames. The ball passes the centre without landing exactly on it, so the top value should fall between 700 and 720. Under the old formula it would blow far past that.

The existing five-second pull test picks its expected direction from the drawn gravity, but it only maps LEFT, RIGHT and UP, and anything else counts as up. Once the fourth direction can be drawn, that test needs a downward vector for it, which I'll write as (0, -1). I should probably also check that the ball's physics treats the fourth direction as down.